The level tests never check where a bunny appears or how it moves. A regression could spawn creatures at the wrong place, or leave them sitting still, and every test would still pass. The tests should pin two things. A creature's spawn point lies on the ellipse the game uses around the centre, with half-axes of 7 and about 3.5407. By the time it is tapped it has come well inward. Separately, the death, retry and menu tests should build a level with 12 rather than 180, so they stay representative and quick.

In the two-bunny test, Build(2) gives the 125_4 track and two creatures. The test then walks through taps at 2.2 s and 2.88 s and checks isDying, but it never looks at a creature's position before the kill. The burst position is recorded only after the tap. So spawn placement and inward movement are untested. I want the first creature's position captured right after Build. It should satisfy x²/49 + y²/3.5407² ≈ 1. I compare to two decimal places because the y half-axis is a rounded constant and the spawn math is float. At 2.88 s, just before the tap, its distance from the origin should be under half its spawn distance. That proves it moved toward the centre without tying the test to an exact speed or easing curve. This assumes the origin is the centre the creatures head for, which I believe the game uses but should confirm. A strict ellipse test would be brittle if spawning added jitter, so I keep the tolerance loose.

The saved-progress test and the retry and menu tests all call Build(180), then RunUntilDeath or a tap at 2.88 s. The first creature only has to exist and reach the god. The argument 180 is probably bigger than these scenarios need, so Build(12) should do. I still need to confirm what Build's parameter controls and that 12 still gives at least one creature for TapOn(l.creatures[0]). With the smaller argument, RunUntilDeath should still end in a death and the retry and menu clicks should behave as before. The song and loaded-level asserts in those tests stay as they are.